Frozen tiles do not behave correctly once they have more than two layers. When a boss or effect drops ice onto a cell that is already frozen, nothing happens, so the ice cannot grow thicker. A tile with three layers vanishes in a single hit instead of losing one layer. The ice-breaking task only counts a tile when it is fully cleared. Players should peel one layer per hit, and every layer broken should count toward the task.

Right now the ice-breaking routine has a single special case: if `frozenCount` is `FROZEN2`, it drops to `FROZEN1`, swaps the material to `map_Fro_index_1` and returns. Any other count, including `FROZEN3`, falls through. The tile is then removed from `mapFrozens`, returned to the pool, and only at that point is `key_bingkuai` added to `taskHashNew`. I want to generalise this. Any count above `FROZEN1` is decremented by one. The material becomes `map_Fro_index_1` when the result is `FROZEN1` and `map_Fro_index_2` otherwise. The task increment moves to the top, so every layer broken counts, not just the last one. This relies on `FrozenCountType` being ordered so that `>`, `<`, `++` and `--` step through the layers. I should confirm the enum values run FROZEN1 < FROZEN2 < FROZEN3 and are contiguous.

On the placement side, a frozen code arriving on a cell that already holds ice is silently ignored today. Instead, when the existing ice is below `FROZEN3`, I bump `frozenCount` by one and switch to the thicker material. Capping at `FROZEN3` keeps the count in range. The placement branch checks the code range through `spdi` but picks the material through `lmi`, and I still need to check that `lmi` is in scope in that method. A test should put down ice, add a layer, and then break it layer by layer. It should check the material at each step, that the tile is removed only after its last layer, and that the task count rises once per layer.